Equality on the UPS ship response model `ShipmentResultsShipmentCharges` is broken. Both `Equals` overloads just return the default value, so every comparison is false, even an instance compared with itself. Two charge objects with identical contents should compare equal, so that consumers and tests can compare parsed shipment results and spot duplicates by value.

Right now `Equals(object)` and `Equals(ShipmentResultsShipmentCharges)` both return `default`, which for bool is false. The model therefore breaks the basic equality contract, and value comparison of shipment charges is useless. I'll make the object overload cast with `as` and delegate to the typed overload, so a null or a wrong type falls through to the null check and yields false. The typed overload returns false for null, true for the same reference, and otherwise compares each property: `RateChart`, `BaseServiceCharge`, `TransportationCharges`, `ServiceOptionsCharges`, `TaxCharges`, `TotalCharges` and `TotalChargesWithTaxes`.

I use `object.Equals` for those properties because it handles nulls on either side and dispatches to each nested model's own `Equals`. Those nested implementations probably still need a look, since they may have the same stub. `ItemizedCharges` is a collection, so reference equality would be wrong. It counts as equal if it is the same reference, which covers both being null, or if both are non-null and `SequenceEqual` holds. That means order matters, and it needs `System.Linq`. `GetHashCode` should be checked so it stays consistent with this. Tests should cover self-equality, null, a different type, copies with equal content, and itemized lists that differ only in order.